Converting a column number to its Excel letters goes wrong past column ZZ. For 703 it gives "[A" instead of "AAA". Any column from 703 on, which Excel supports, gets a bad address. The conversion should give correct letters for every positive column number.

Right now NumToChar splits the number once. It takes a leading count, (colNum - 1) / 26, and a remainder, colNum - num * 26, and turns each into one character by adding 64. That handles 1 through 702 (A to ZZ). Past that the leading count goes above 26 and walks off the alphabet. For 703 the count is 27, so the result is "[A". The code only ever makes two letters, so no number can become a three-letter column.

I'll turn it into a loop in bijective base 26. On each pass it puts 'A' + (num - 1) % 26 in front, then steps num to (num - 1) / 26. This gives any length, and 26 still maps to Z with no zero digit. Zero or negative input skips the loop and returns an empty string, the same as today for zero. I'm also dropping the using WindowsInput directive. It is probably unused in this file, but I still need to confirm that. Tests should pin 1→A, 26→Z, 27→AA, 702→ZZ, 703→AAA, 16384→XFD and 0→empty.